The merge tool only works through its window, so merging memory-record files cannot be scripted. I want a command-line mode: give input files in order (later files win at shared addresses), an output file, the output type, gap handling and a start address. Files should open straight from a path, with .bin read as binary and anything else as S-record or Intel HEX.

Today a RecordFile is built from a stream plus a flag that says whether it is binary. Every caller has to open the file itself and decide that flag. Saving also takes a stream, and per its comment, disposing the writer closes that stream. For a command-line run, each input arrives only as a path. So I'll add a path constructor that reads all the bytes into a MemoryStream and chains to the existing stream constructor. The binary flag comes from the extension, lowercased, so ".BIN" also counts. Reading the bytes up front means the source file is not held open while merging.

I'll also add a save-to-path overload. File.Create probably fails on an existing read-only target, and I don't want to silently clear that attribute. So it only becomes writable when the caller asks through overwriteReadOnly. The attribute check goes in a small FileAttributes extension helper. Tests should pin down two things. First, .bin versus text detection through the path constructor, with the command-line merge read back via that constructor. Second, whether an existing read-only output is overwritten or rejected, depending on the flag.